In the menu page, tapping the Facebook fan page button always opens the web page as well as trying the Facebook app. So a player who has the app installed ends up with both the app and a browser tab. Only one should open: the app when it is there, and the web page only when the app could not be opened.

Separately, when the options are expanded, a setting that was turned off and then back on somewhere else, such as in the pause window, can still show as off. The toggles should always show the current settings.

The fan page handler takes Time.timeSinceLevelLoad, calls Application.OpenURL with the fb:// link, and reads the time again straight away. It opens the web address if one second or less has passed. Time.timeSinceLevelLoad holds the same value for the whole frame, so no time passes between the two reads. The check is probably always true, and the web page opens every time. Reading the clock twice in one frame cannot tell whether the player left the game.

What can tell is the application being paused. So I reset a flag, _m_isLeft, before opening the fb:// link and set it in OnApplicationPause when pause is true. Then I start a coroutine that waits one second and opens the web address only if the flag is still false. I could keep using timeSinceLevelLoad and check it in a later frame instead. That still only measures elapsed time and says nothing about whether the app took over. The pause callback answers that question directly. The gift window's fan page join has the same faulty timing check, so it gets the same treatment; its existing OnApplicationPause already has an empty pause branch where the flag can be set. One edge case remains: if the app takes longer than a second to take focus, the web page still opens. One second is the threshold the old comments already used, so I keep it.

For the toggles, the expand branch only pushes off settings to state 1 and never sets state 0. It assumes a toggle that is on is already showing state 0. That breaks when the setting changes elsewhere, such as in the pause window, while the button still shows state 1 from before. Each of Music, Sound, Vibration and UpperCase now sets state 0 explicitly when its setting is true.

A test should tap FBPageBut, wait past one second, and check two things: an fb://profile/ URL was opened, and no https:// URL was opened, assuming the test harness pauses the game when the app link opens. It would also help to toggle a setting back on from outside the menu and confirm the option shows state 0 when expanded.